Once a script hides a UI element, it cannot show it again. Calling showUIElement with the player and 'Canvas' set to true does nothing after hiding it, and enableUi(true) does not restore it either. Scripts should be able to hide and reshow UI reliably.

At the moment enableUi gathers targets with FindObjectsOfType<RectTransform>(). showUIElement searches with the player's GetComponentsInChildren<RectTransform>() and matches by gameObject name. Both calls skip inactive objects by default. So once SetActive(false) deactivates an element, later lookups no longer find it. showUIElement then returns early because uiElement is null, and enableUi(true) never touches the hidden objects. Passing true for includeInactive on both calls fixes this without adding any tracking of hidden objects. Keeping our own list of hidden objects would be an alternative, but it goes stale across scenes. It also means enableUi(false) now reaches already-inactive rects as well, which does no harm.

A test should hide the player's Canvas through showUIElement and check that activeSelf is false. Then it should show it again and check it is true. Finally it should run enableUi(false) followed by enableUi(true) and confirm the Canvas ends up active.